When a CSV section is loaded into the audit file, the type of each column is guessed from its content: any column whose values all look like numbers is stored as a number. Account numbers, codes, CUIs, months and counters therefore end up numeric. Codes like "001" lose their leading zeros, counts show as "2.00", and a section first loaded with no rows gets its types from nothing, which breaks later loads. Only real amount columns should be numeric, the same on every run whatever the data holds. Everything else should stay text, as SAF-T writes it.

Right now the loader calls ColoaneNumerice on each CSV before IncarcaCsvInSectiune. That function reads the header and all records. It keeps every column that ColoanaNeaditiva does not exclude and whose non-empty cells all parse as Double under the invariant culture, and it returns those names in upper case. The result depends entirely on the data in the file. A CONT column holding only "4111"-style values passes the test. So do COD in the anomaly summary, NR_DOCUMENTE, NR_FACTURI and ZILE. They get stored as numbers, which is why the tests have to write lpad(COD::int::text, 3, '0') and compare counts as "2.00".

The worse case is an empty section. With no data rows, randuri.All is vacuously true, so every column that ColoanaNeaditiva does not exclude counts as numeric. If the anomaly summary is first loaded with no rows, COD becomes numeric. On a later run an anomaly appears and its code "001" has to land in a column whose type was fixed earlier. The type of a column should not depend on whether that month happened to have data.

Tightening the inference would not fix this. A minimum number of rows, or a regex that rejects leading zeros, still ties the type to the content, and "4111" would still look numeric. I'd rather declare the amounts explicitly. I'll use one fixed array, ColoaneSume, listing the sum columns that ImportaTranzactiiAnomalii and the scripts write: SUMA, SUMA_VALUTA, DIFERENTA_NOTA, balances, rulaje, VALOARE, BAZA, TVA, DEBIT, CREDIT, REST and similar. I'll pass that array straight to IncarcaCsvInSectiune. Every other column, whether account, number, code, CUI or month, becomes text. Counts like NR_DOCUMENTE and ZILE are deliberately left off, so they load as text too. The cost is upkeep: a new sum column added by a script has to be added to the list, or it loads as text. I should check whether ColoanaNeaditiva and ReadCsvRecords still have other callers once ColoaneNumerice is gone. I also need to confirm how IncarcaCsvInSectiune matches names, probably case-insensitively against upper-case names, since the list is upper case.

The tests have to follow. Queries on the anomaly summary should compare COD as the string '002' and aggregate it without lpad. Counts should be asserted as "2" and ZILE as "10". I want a check that CONT in RJ comes back as the text "4111" while DEBIT > 0 still works numerically. I also want a regression test: run once with a January file where note T4 is balanced, so the summary is empty. Then restore the original file and run again, and expect COD "001" with its ANOMALIE text.